The documentation on the helper that turns whole seconds since 1970 into a UTC DateTime is cluttered with four unrelated summary notes about background workers, calibration box numbering, the B boxes and form timers. Tooltips and generated docs for that helper should describe only what it does.

Right now the helper's doc comment opens with four separate summary blocks before its real one. They cover BackgroundWorker threading, the paired Measured and Actual boxes numbered 1 to 10, the B boxes running 1 to 17, and Windows Forms timers ticking on the UI thread. None of them is about converting a seconds count. Stacked summary elements on one member are probably flagged by the XML documentation build, and whatever the IDE shows for the helper could be one of these stray notes instead of the UTC and epoch explanation.

I'll delete the four stray blocks and keep the real summary as it is, including the 86400 example and the warnings about negative values and millisecond input. I could move the notes onto the members they describe. But nothing ties any of them to a specific member here, so guessing a home could mislead just as much. If any note still matters, it probably belongs near the code it talks about, and that is worth a separate look. The code itself doesn't change, so there's no behaviour to test. A clean documentation build with no duplicate-summary warning for this member is enough.